The test comments in ERAReader.Tests label each test with codes like "J8", "J9" and "J15". These codes refer to nothing a reader of the test project can find, so they make the comments harder to follow without adding meaning. Across the test classes, the comments should instead name the screen action they cover, such as segregate non-ERA, segregate ERA, Read Response or Generate Claim. A comment should make sense on its own to anyone reading the tests. No test behaviour should change.

Each class comment in these tests opens with one or more codes, for example "J8, J9, J15" here and "J6, J7, J14" or "J10, J11, J18" elsewhere. Each test comment opens with a single code followed by a sentence saying what the test checks. The codes point to some numbering that nothing in the test project explains. Someone reading SegregationTests gets nothing from "J9" that "Segregate" wouldn't tell them better, because the comment already describes frmClaimRequest's segregate buttons.

I'll remove the codes and keep the descriptive text. For this class comment I'll drop the prefix and start with "What frmClaimRequest's ...". For the test comments I'll put the button or action name in place of the code. In this file, NonEraSegregationStoresTheClaimRecordAndMarksTheResponseRead gets "Segregate non-ERA", SegregateStoresRecordsAgainstThePending837 gets "Segregate", and EraSegregationStoresOneRecordPerTransactionSet gets "Segregate ERA". Where a comment's first sentence already names the thing it covers, as with the old readers or Button1, I'll just drop the code. Some comments point at another code, like "J18's error log". That one needs rewording so it still reads correctly, for example "The claim status error log".

I could have kept the codes and explained them somewhere else. That adds a second thing to maintain and still sends readers off to look something up, while the action names are already in the comments. The same cleanup belongs in the mailbox/ERA download, Generate 837, SFTP 277, read-ERA and claim status report test files. Other places may use the same codes and probably need a search too. Nothing executable changes, so no new test is needed. The existing tests should still pass unchanged, and a final search for the leftover J-number prefixes should confirm the cleanup is complete.